The escalation summary user control still refers to escalation event and escalation policy type names that do not match the enums the rest of the incident pages use. Its next-escalation labels and its per-matrix summary blocks therefore rest on stale names, and the control does not line up with the pages around it. Please bring the control in line with the current escalation event and escalation type definitions. The text the user sees ("Medium Priority", "Reassignment 2", "High Priority Warning" and so on) and the choice of summary sections for each matrix type must stay exactly as they are today.

PopulateNextEscalation reads CurrentIncident.CurrentSlaMatrix.NextEscalationEvent and walks an if/else-if chain. It masks the value against each flag and sets ltlNextEscalationEvent and ltlNextEscalationDate from the first flag that matches. The order is medium, high and emergency priority, then the emergency members update, then the four automatic routes, then closure. Acknowledgment comes last and is checked only when Config.SysConfig.Incident.Features.AcknowledgementEnabled is on. After the chain, Warning is tested on its own and appends " Warning" to whatever label is already set. Further down, the summary code switches on matrix.EscalationType and decides which Populate*Summary helpers run for each matrix.

The problem is naming only. The flags come from EscalationEventsFlag and the switch cases from EscalationPolicyType. The dialog and incident pages that change alongside this control now compare NextEscalationEvent against EscalationEvents and switch on EscalationTypes. This control has to use the same types, or it will not agree with them. I want a rename and nothing more. I keep the chain order, the label strings, the date formatting, the acknowledgment config gate and the separate Warning suffix exactly as they are, so the output stays the same.

Most members map across directly. MediumPriority becomes EscalatedFromLowToMedPriority. HighPriority becomes EscalatedFromMedToHighPriority. EmergencyPriority becomes EscalatedFromHighToEmergency. EmergencyMembersUpdate becomes EmergencyEscalation. First through FourthAutomaticRoute become First through FourthAutoRoute. Closure and Warning keep their names. Acknowledgement becomes the spelling Acknowledgment. I could rewrite the chain as a lookup or a switch, but NextEscalationEvent is a bit field and Warning is meant to combine with another flag. A switch on the exact value would lose combinations such as "High Priority Warning", so I keep the masked "& flag > 0" tests.

In the summary switch, Priority maps to IncrementPriority, which runs the increment, acknowledgment and closure summaries. Reassignment keeps its name and runs the reassignment, acknowledgment and closure summaries. The old Composite case only ran acknowledgment and closure. That matches what the sibling dialog calls a hybrid matrix, and the dialog now handles hybrid under EscalationTypes.None, so Composite maps to None here as well. Any other type still falls through with just a heading. The sibling dialog switches on (int)matrix.EscalationType. I need to check that the property type in this control compares cleanly with EscalationTypes members without a cast. If it does not, this switch needs the same cast.

On edge cases: EmergencyEscalation sets the same "Emergency Priority" label as EscalatedFromHighToEmergency. That is the existing behaviour, and I leave it alone. When a value carries more than one non-warning flag, the earlier branch in the chain still wins, so medium outranks closure, for example. When acknowledgment is disabled and no other flag matches, the labels stay at whatever was set before. Other code that still uses the old enum names needs a search across the project. The related pages are moving over in the same pass, and the rest probably are too.

A test should set NextEscalationEvent to each single flag and check the exact label text for each one. It should also check combined values with Warning, such as the high-priority flag plus Warning giving "High Priority Warning". It needs the acknowledgment case run with the feature both on and off. Finally, for each matrix type (IncrementPriority, Reassignment and None), the test should confirm which summary helpers run.